Several drawing and formatting helpers in this utility class use bare numbers where named values belong. The text-drawing routines branch on alignment codes written as 1, 2 and 3. The millimetre-to-feet conversion multiplies by a literal 3.28. The checkbox-style drawing routine sets white with the raw integer 16777215. Readers have to guess what these numbers mean, and they can drift out of step with the project's shared definitions. The helpers should use the project's named values for alignment, the feet factor and white. Output must not change in any way.

Three text-drawing overloads build a PDFjet TextLine and switch on an `alignt` integer. Case 1 places the text at X. Case 2 shifts it left by the full string width, so it is right-aligned. Case 3 shifts it by half the width, so it is centred. Callers presumably pass the alignment values defined in Constants, but the switch hard-codes their numbers. If those definitions ever change, the switch silently stops matching. The unit formatter does the same thing: it compares `Units` against `Constants.UNITS_MM` but then multiplies by a bare 3.28 for feet. The small box-drawing routine alternates between 8421504 and 16777215 as brush colours.

I'll use `Constants.ALIGNT_LEFT`, `ALIGNT_RIGHT` and `ALIGNT_CENTER` as the case labels, `Constants.Feet` in the conversion, and `white` for the two white brush calls. I'm not adding a lookup table or an enum, because the rest of the code already talks in Constants integers and I want the call sites untouched. The grey 8421504 stays a literal for now. Nothing here depends on it, and this pass is about the values that already have names.

Some things need checking before I rely on these names. The case labels only compile if the alignment names are compile-time constants, so they must be `const`. They also have to equal 1, 2 and 3 in the left, right and centre order. If two of them shared a value, the switch would not compile at all. `Constants.Feet` should be 3.28. If it is declared as a double instead of a float, the product becomes a double. Math.Round then takes the double overload, and 3.28 as a double is not bit-identical to 3.28f, so the rounded result could differ in rare cases. I'll check its type and keep the float path if I can. I also need to confirm that `white` is reachable from this method and holds 16777215. I'd rather not define a second white if one already exists.

No other file should need editing if these names already exist with the right values. If any is missing, that is a separate addition to Constants and not something to hide in this class.

Tests should pin the behaviour as it is now. Each alignment value should put the text at X, at X minus the width, and at X minus half the width. An unknown alignment should keep the current behaviour of never calling SetLocation. For the formatter, 5000 mm should give "5" in millimetre units and "16.4" in feet, as the comment says. The box routine should emit the same fill colours in the same order as before.